When a VI with a property node is saved and read back through the source file writer and parser, the wires on the property node do not come back connected to the right terminals. This matters for the class member templates, which wire a data accessor into a property node's instance in and its item out into another accessor. After a round trip, every wire on such a node should keep both of its ends on the same terminals it had before saving.

Right now the saved-terminal factory hands a NodeTerminal element an existing terminal only when the owner is a DataAccessor. For any other node, including BasePropertyNode, it returns null, so the saved fixed terminal elements (instance in, instance out, error in and so on) are left unread and the node keeps the terminals it built for itself. Those terminals probably do not carry the saved identifiers, so anything that names terminals by content identifier cannot match them. The node also exposes no terminals property that records each wired terminal by its content identifier with its wire end, so wires on the fixed terminals are likely lost.

My plan is to declare a NodeTerminals property symbol on BasePropertyNode using the content-id serializer. I will also let the factory fall through to the property node, which hands out its own fixed terminals one by one, taken from the first FixedTerminalCount of NodeTerminals. That way each one takes on the saved identifier. Creating new terminals instead would duplicate what the node already owns. Because the handed-out terminal is already a component, AddParsedComponent must not add it a second time; it only advances the counter. Anything else still goes to the base. If there are more saved fixed elements than fixed terminals, ElementAtOrDefault returns null and the extra element stays unread, as it does for other nodes.

The item terminals are already read back with their identifiers, so they stay as they are. The persistence test should wire an output accessor into the property node's instance in and its single item terminal into an input accessor. After a round trip it should assert the exact ordered sequence of wire ends. It also needs PropertyNode, PropertyItemTerminal and StockDiagramUIResources added to its composition catalog.